The sound manager is a stub: playing an effect, setting the music volume or setting the effects volume throws NotImplementedException. Menus and gameplay that trigger sounds crash. Effects should play at the player's effects volume, and the music volume should be settable.

All three static methods on SoundManager throw right now, so any caller fails. Menu clicks and volume sliders that reach PlaySFX, SetMusicVolume or SetSFXVolume are among those callers. The class is static-only and holds no state. The device's audio output already takes a list of played effects, AudioDevice.Played, and a MusicVolume property, so each method can be a one-liner against it. I'll keep a static sfxVolume, defaulting to 1. SetSFXVolume stores it, and PlaySFX multiplies the per-call volume by it. The effect scaling stays in this class instead of pushing an effects volume onto the device. Music is written straight to AudioDevice.MusicVolume.

The System using goes, since nothing throws any more. Because sfxVolume is static, it carries over between tests. The menu test teardown therefore resets it with SetSFXVolume(1f) and sets MusicVolume back to 1. Tests should pin down three things. A played effect is recorded with its track name from ToString(). Its recorded volume is the call volume times the effects volume. Music volume changes land on the device.